The karakter prefill for EVVOVEL looks up a course by organisation number and checks its dates, but it never writes what it gets back into the form. The course code, subject code, pass status, grade and assessment percentage stay as they were. It also fails when the form's end date is empty. And error text from one lookup stays on screen after a later lookup succeeds. The prefill should fill these fields from the API result, cope with missing dates by comparing only the dates that exist, and show each lookup's own errors.

Today the prefill reads each result item into locals (proftCode, emneCode, bestaat, karaktkode, vurdeirngProsent and so on), whether the resultat is a list or a single object. Nothing uses those locals afterwards. Only intSlettingsdato and intSluttDato are taken from the item and used further on. So the lookup checks dates and reports errors, but the form fields it exists to fill are never touched. The fix is to assign each item value straight to its field (proftaaketkode, emnekod, ekskommentar, bestaattype, fravaerforklaring, karakter, vurdprosent, prosent, modkode, nedgradkode, nedgradtekst) using ?.ToString(), so a missing key gives null instead of an exception. Both branches need the same assignments. I'll keep the duplication rather than pull out a helper, to keep this change small.

The end date is parsed before the lookup with Double.Parse(intSluttDato). When the form's end date is empty, that throws. I'll treat an empty intSluttDato as DateTime.MaxValue, which means "no end". The later comparison then never flags it, and we compare only the dates we actually have. I could return early or skip the whole check, but that would also skip the lookup and the field filling, and those are exactly what the user wants.

The error leak comes from resetting only haveErrors and lastErrorMessage at the start of a run. erorOutput keeps its old text, and a clean second lookup never overwrites it. Clearing erorOutput.Value in that same block fixes it. The other early exits still need checking against this: with an empty orgnr the test expects erorOutput to stay empty, which the clear keeps true. I also need to confirm the reset runs before the empty-orgnr return, so "changes nothing" still holds for the other fields.

The tests change shape to match. The helper no longer passes emnkd, because emnkd is now an output, so each scenario that used to be a subject code becomes its own orgnr in the test data. 910004 is the course whose subject GEO200 has ended, and 910005 is the unknown subject. The happy path on 910001 should pin prtk, emnkd, bstat, krr and vrdp as "BIO101-1", "BIO101", "B", "B" and "100". That proves the fields are really written, though not that bstat takes its value from the lookup, since the form already sends bstat=B.

Edge cases to pin: 910001 with an empty sldn must give an empty erorOutput. 910006 is a course without dates. For it the expected erorOutput is just "Feil med utveksling av json data med api:" with no date line after it. I'll record that exact text as it is, rather than explain where the prefix comes from. One thing still needs a look: Slettingsdato and Slutt_dato are still read with a plain .ToString(). That works if the API sends those keys as empty values, but it probably fails if the keys are missing altogether.

Last, a test should run 910002 first, which gives an error. It then sets orgnr to 910001 and triggers EvvovelKarakterPrefill again with the Input for orgnr, and expects erorOutput to be empty. This is the only test that catches the stale-error bug. The unknown-orgnr case should still set bstat to "-1" with the "Feil med tilknytning til EVVOVEL rest API" prefix.